PrimaryNestedException.ToString is hard to read: its locals are named text, text2 and array, which say nothing about what they hold, and a long layout string sits inline in the string.Format call. Readers should be able to tell the primary part from the nested part at a glance. The printed output must not change at all.

Today ToString turns base.InnerException into one string and NestedException into another, using an empty string when either is null. It then fills a four-slot object array with GetType(), the message or an empty string, and those two strings, and formats them with CultureInfo.CurrentCulture. The layout puts the type and message first, then the primary exception and the nested exception, each between start and end markers. The logic is fine. Only the names hide which string is which. I am renaming the locals to primaryText, nestedText and args, and moving the layout literal into a named format string, probably NestedFormat, so the method shows intent. I still need to check where that name is declared, in this class or in NestedExceptionBase, and confirm that its text matches the current literal character for character, including the leading and trailing newlines.

I am keeping the second round of null checks on the two strings, even though they look redundant. An overridden ToString could return null, and removing the checks is a behaviour change that does not belong in a renaming. In the same spirit, I am renaming the first parameter of DomainUnloadHandlerStack.OnDomainUnload from obj to sender, which matches the usual event-handler naming. A test should compare the exact ToString output in these cases: neither an inner nor a nested exception, only the nested one, only the inner one, and both.